The cast-tab test in the strengthen panel tests only covers ordinary casting. It checks the worn orange necklace, its cost and the custom 308 request, then closes. The red star-up part of the same tab is never exercised. That is what appears once a piece is red (quality 6) with a star level. Its cost display, its now and next stat comparison, and its refusal when blood soul runs short could all break without any test noticing. The test should also cover a red, starred necklace. It must put the necklace back to orange afterwards so that later tests start from the same state.

Today TheCastTabCastsTheWornNecklace opens the cast tab and reads the orange necklace in slot 2. It clicks CastBtn, waits for "custom 308 i:1 i:2" and then calls Close(). The red path under CanCastRedtPart/RedCastPart is never reached, so nothing pins down how redequip_star and redequip_star_pack are read. I want to extend this test rather than write a new one, because the panel is already open on the cast tab with the necklace picked. I don't need a real red cast from the server to get there. I can push viewprop updates for slot 2: ColorLevel 6, RedPackage 6001 and StarLevel 1. That drives the client's view of the item straight into the red state.

The property updates arrive asynchronously, and the panel may not rebuild on its own. So I'll loop with game.Until, clicking StrengthenPanel/CharacterProp/item2 until RaiseBtn is shown. With the necklace at star 1, the next star's cost should read "5/4" for pills against the bag. Blood soul should read "[ff0000]0[-]/200", red because capital_rec holds none. The stat columns should show RedPackage 6001 as "最大攻击  +50" and the next package as "+100", each value wrapped in the red colour tags. These expectations depend on the fixture's redequip_star and redequip_star_pack tables, and I should check the numbers against them. Clicking RaiseBtn with no blood soul should raise the system text "血魂不足" and send nothing. I'll assert that with ServerSaid("custom 308 i:2", 10) returning null.

The important edge case is cleanup. If any of these assertions fail, the shared session would keep a red, starred necklace, and the refining test that follows expects the orange one. So the red part goes inside try/finally. The finally block restores ColorLevel 4, RedPackage 0 and StarLevel 0. It then waits until RoleEquipmentInfo.GetEquipDataByIndex(2).quality is back to 4, so the next test doesn't race the update.

Close() moves inside the try, after the refusal check. The comment above the test also needs a sentence describing the red star-up behaviour being pinned.